In the built LevelJumpScene, the level buttons cannot be clicked with the mouse. A test can only pick a level by calling a button by name, and a real pointer click on a level does nothing. Each level button should be laid out at the size LevelJump expects, with the level name over the whole button and the designer flag at its left end. A real click on a level should then open that level, and clicking the flag should do what the flag does.

The LevelJumpButton prefab creates the root with an Image, a Button and LevelJumpButton, a LevelName Text child and a DesignerFlagButton child. It never sets a RectTransform size or position, so the objects keep whatever SceneKit.Ui gives them. That probably does not match the slots LevelJump lays the buttons into, so the clickable areas do not line up with where the buttons appear. The canvas also has no GraphicRaycaster, so pointer events never reach any of them. That needs fixing in the scene builder as well. I'll size the root and the name text to 260 by 32 so the name covers the whole button. The flag is 32 by 32 at x = -114, which puts its left edge at the button's left edge: half of 260 is 130, and 130 minus 16 is 114.

Because the flag is added after the name, it sits on top of it. A click inside the flag's square should go to OnDevTypeButtonClicked, and a click anywhere else on the button should go to OnLevelButtonClicked. The Play test should stop using "button introGame". It should move the mouse to introGame's button on screen, click, and check that GameScene loads. That proves a real click travels through the raycaster to the correctly sized button.